The play-test helpers for starting a game, spawning zombies, reading a monster's HP, clicking HUD buttons, counting coins and fixing the dice are spread across test files and duplicated. The error-log watch covers only some tests. Put the helpers in one place, and make every game test fail when an exception or error is logged, so that new suites such as the life tests get all of this for free.

Right now PlayTestBase lives in the gunner test file and derives from WatchedGameTest, which sits in the monster test file. WatchedGameTest redirects Console.Error and fails a test on "Exception|Error", and it also holds CoinsOnMap. ArcherTests keeps its own MiddleDie and Click, and MonsterTests repeats HP. So the shared pieces live wherever they first happened to be needed, and any suite that derives straight from GameTestBase has no log watch. I want to move the log watch into GameTestBase itself, with a virtual Dispose and a TakeLog method so a test can clear and check text it expects. PlayTestBase then moves next to it, gaining CoinsOnMap and a RollTheMiddle helper.

In this file the job is just to delete the PlayTestBase class. GunnerTests keeps deriving from it by name. Each of the other suites drops its own copy of these helpers. Tests that log an error on purpose will need to call TakeLog, and those still need a look. The existing suites should keep passing unchanged.